The bucket-based priority structure's count drifts out of sync. Popping the minimum node or removing a node leaves the count unchanged. A popped node also keeps stale bucket and node cell references. Count should reflect the real number of held nodes, and popped nodes should read as no longer contained.

Right now the pop-minimum path skips empty buckets and returns whatever buckets.First.Pop() yields. It does not touch count and does not clear the node's entries in bucketCells or nodeCells. Remove does clear both cell maps and unlinks the node cell from its bucket. Its doc comment, however, explicitly says the count is left unchanged. So after any pop or remove, count overstates the size. Any membership check based on those cell maps probably still treats a popped node as present. If that node is later removed or re-added, it would act on a cell that is already gone.

I'm making both paths decrement count and having pop null out both cell entries for the returned node, mirroring what Remove already does. The Remove doc comment needs updating to say the count is decremented. Callers that compensated by adjusting count themselves still need a look. Tests should check that count falls by one per pop and per remove, reaches zero once everything is drained, and that a popped node's cells are cleared.